The UI test helper that answers file dialogs is unreliable. It sometimes acts on a form that is still open but hidden, and it gives up after one attempt. If the first click does not close the dialog, for example because it landed before the dialog was ready, the test hangs waiting on a modal dialog. Answering an open or save dialog should keep trying until the dialog has really gone, so that tests using it stop hanging.

Right now `WhenOpen` polls `Application.OpenForms` for a form whose type name matches. It stops the timer and runs the action exactly once. `AnswerFileDialog` relies on it to find "DialogForm", type the path into the drop-down ComboBox, and click the "Save" or "Open" button. There are two weaknesses. A form that is in `OpenForms` but not visible still matches, so the action can run against a dialog that is not shown yet or is already closing. And because the timer stops on the first match, a click that does not take effect is never repeated, and the modal dialog blocks the test. I require `f.Visible` in `WhenOpen`, which helps every caller. I also give `AnswerFileDialog` its own timer instead of using the one-shot helper.

On each 200 ms tick, the new loop fills in the path and clicks again while a visible DialogForm exists. It stops once it has seen the dialog and finds it gone. If no dialog ever appears, it stops after 101 empty ticks so the timer does not run forever. The `++ticks` count only advances on ticks where no visible dialog is found. One edge case is that a dialog opened later by the code under test could be answered too if it appears before the stop. A test should check that the dialog closes and the file path is used even when the first click is ignored.